On machines with a comma-decimal locale such as German, the multicube dataset XML is written with the cube scale as "0,072" instead of "0.072", which breaks the target sizes and offsets. It should always use a point. The multicube version endpoint should also be reached over https.

When the dataset is written, the code pulls the existing size out of XMLData with ExtractString. It then replaces that size with NorvaRen.CubeScaleFactor.ToString(), written twice. It also builds halfMCScale from CubeScaleFactor / 2f and uses it for the Left and Right translation values that follow. Plain ToString() uses the current culture, so under de-DE the XML gets commas. The file format expects points. I'll pass CultureInfo.InvariantCulture at each of these three calls. Switching the thread's culture for the whole app would also work, but it would change formatting everywhere else. The rest of this method and file still needs a look for other float-to-string conversions that feed the XML.

The URL_Com change to https goes with the same move in the headset and conf code. Because of that, the test setup has to route through an http proxy to the local servers and trust their certificate, instead of pointing the proxy at the server URL directly. A test should set CurrentCulture to de-DE, load the scene, restore the culture, and check that the dataset matches the resource scaled with "0.072" and "0.036".